When the recorder disconnects, or the transmit or receive port is swapped for a new one, the old port stays open and undisposed, and the take handles survive the disconnect. A reconnect, or a fresh test run, then inherits stale state. Each disconnect or port change should start clean.

The disconnect path dismisses the password UI, stops the transport and calls TakeList.Reset(). It never zeroes the TakeHandle of the current and next takes. I don't know what Reset covers, so this is probably where a handle from the last session leaks into the next one. Clearing both handles to 0 before Reset makes sure a reconnect can't act on an old take. The TransmitPort setter overwrites the field without disposing the previous port. The ReceivePort setter unhooks DataReceived but also never disposes. So every port replacement leaks an open port.

I dispose the old port in the setter instead of requiring every caller to do it. Setting the same instance again must not dispose it, which is why both setters check the old port against the new value. A null new value should dispose the old port. The receive side unhooks the handler first so no data arrives during disposal. The new UiThread-based tests reset the app singletons and then connect, so a test should pin down that the old port is disposed exactly once after a disconnect and that a reconnect reports zero take handles.